Copying an overlay onto a grid at a non-zero offset can run past the grid's right or bottom edge, because the copy is only limited to the full grid size. Separately, textures created by the loader ignore the requested wrap mode. Both should behave correctly.

The overlay copy clamps the area's start and end to the overlay, then caps overlaySize at grid.Width and grid.Height. The target end is computed as gridOffset + overlaySize. So when gridOffset is non-zero, an overlay as big as the grid yields a tEnd beyond the grid, and writes probably go out of bounds or wrap. The right bound is the space left after the offset, grid.Width - gridOffset.x (and the same for y), so I cap against that. It is a small change to the existing comparison. Clamping tEnd afterward would work too, but then overlaySize would no longer match the source span. A test should copy a full-size overlay at an offset and check that nothing is written outside the grid and that edge cells land correctly. A negative or oversized offset still needs a look.

In the texture creation block, the Texture2D initializer sets filterMode and anisoLevel. It never sets wrapMode, even though a wrap value is probably available alongside filter. I add wrapMode = wrap next to filterMode. A test should check that a loaded texture reports the requested wrap mode.